When a new "Состояния документа" row is added to an object type, the "Состояния" chooser for its required state is meant to offer the seeded states. For a type with no status rows yet, such as RALDEVIK, it offers nothing, so the row cannot be filled in or saved. The chooser should list the states the type does not already use.

StatusRef_OnFieldFilter reuses the filter groups with the fixed IDs. It then adds an in_block filter on "DocumentID" whose values are the StatusRef of the DOCSTATUS rows belonging to this row's document. So the chooser offers only states the type already has rows for. A type with no rows gets an empty chooser, and a type with rows can only pick a state it already uses. That is backwards. The filter should leave those states out, which avoids duplicates and still lets a fresh type choose from the whole seeded set.

The fix is to change the operand to not_in_block and keep the same values list and the same group IDs. The group reuse does not change, so repeated filtering does not pile up groups. One edge needs a look: if the row being edited already holds a saved StatusRef, its own state probably drops out of the list when re-choosing. The GUI test should add a DOCSTATUS row to RALDEVIK, pick the first entry from the chooser, and expect "RALDEVIK". It should then save, reload in a new session, and check that StatusRef_Summary and the FDSTATUS typename survive.